The prayer-times view lists cities for each province from Province.xml, but the only way to add a missing city, fix a wrong latitude or longitude, or remove a city is to edit the XML by hand. Users should be able to add, change and delete the cities of a chosen province from inside the program. Every change should be saved to Province.xml, and the prayer-times city list should refresh right away. The province list in that editor must match the main province combo, including its separator before "Others".

Today Read_City loads a province object and builds an array of the province's city collections, typed IEnumerable(Of CityInfo), in the same order as the items of Cmbprovince. Because the combo has a separator entry before Others, that array holds a throwaway empty list at the separator position. It then clears X_Name_City, X_longitude, X_latitude and Cmbcitys. It exits if the selected index is negative or past the end. Otherwise it fills those lists from the matching collection. The mapping from combo index to city collection lives only inside this routine.

A city editor needs exactly that mapping, but it needs more than enumeration. It must add to, replace in and remove from the real collection of the province, so that saving the province object writes the change. Copying the 33-entry array into a second form would let the two orders drift apart. So I will pull the mapping out into a shared function, ProvinceCities, that takes the province object and an index. It returns the collection as a non-generic IList, which gives Add, RemoveAt and indexing without the caller knowing the concrete element type. When adding a city, the editor can probably create the element from the list's generic argument. At the separator position the function returns Nothing instead of a new empty list. That lets the editor refuse to save a city under the separator rather than quietly adding it to a list that is thrown away. The function also returns Nothing when the index is below zero or at or past the array length.

Read_City then keeps its behaviour. It still clears the three lists and Cmbcitys first, then exits when the function gives Nothing. For the separator this is the same visible result as before: an empty city list. The collections have to be assignable to IList for the array initializer to compile, which I expect they are, since the province object probably holds generic lists. This is worth confirming against the province class. The new editor form will call ProvinceCities and then call Read_City on the main province combo after saving, keeping the selected city where it is still in range.

A test should check three things. Each valid index returns the same list instance as the matching province property, with the separator index in the right place. Index -1, the separator index and the array length each return Nothing. Read_City leaves Cmbcitys and the coordinate lists empty in those three cases.